The shared assemblies this module depends on are now published under new names. The calculate-structure library is now pelnodexCalculateStructure, and the common module, common-record, var-setup, models and ref-interface libraries moved from the csp prefix to pelnodex in the same way. This partial of modDataSeek still spells out the structure types (careSupplyRecord, jsRecord, jrRecord) under the old cspCalculateStructure name, so once the project references the renamed assemblies those signatures stop resolving and the build breaks. The module should compile against the renamed libraries, and the behaviour of the patient auto-entry, V-code and N-message checks should stay exactly as it is.

In this part of modDataSeek, Message4Save, vCodeExist, nMsgDisCheck and jsToVcodes all write their parameter types with the full name cspCalculateStructure.clsCalculateStructure. Message4Save takes a careSupplyRecord, nMsgDisCheck takes a jrRecord and a jsRecord array, and the other two take jsRecord arrays. The calculate-structure assembly is now published as pelnodexCalculateStructure, so those fully qualified names point at a namespace that no longer exists. The nested class and record names stay the same, so only the root namespace part has to change.

I could add an Imports for the new namespace and shorten the types to clsCalculateStructure.jsRecord, but every signature in the project spells out the full path. Keeping the full name and swapping only the prefix keeps the change mechanical and easy to review. It also avoids making short names ambiguous across the many Imports in this project. The other partial of modDataSeek needs the same treatment: JiwonExist takes a jrRecord, and its calls to modCommon (WSREC, My_SELECT, myCon) go through pelnodexModCommon. modEMRDurModule, frmEMRByEntry and any other files that still use the csp prefix need it too. A project-wide search for "csp" followed by one of the library names is worth running so no reference is missed. The assembly references in the project file probably need updating as well, but I still need to check that.

Behaviour stays the same. The bodies of these routines, including the slot-0 convention in jsToVcodes, vCodeExist returning the first listed V/F code, and nMsgDisCheck returning True only when staff answer No, do not change. The real test is that the solution builds cleanly with only the renamed assemblies referenced. After that, a quick smoke run of a save that calls nMsgDisCheck, plus the V-code lookup, should give the same results as before. That confirms the record layouts match between the old and new assemblies.